The chart drawing code is full of casts that do nothing. When a drawing rectangle is built, values are cast to int to drop the fraction and then cast again to float, or a width that is already numeric is cast to float. One grid calculation also casts a scale factor to float inside an expression that is already double. This clutter makes it hard to see which truncations are intentional, and it hides real conversion problems. The drawing code should be trimmed to the casts that matter. Every chart, title, axis and grid line must render exactly as it does now.

Today the title and axis rectangles are each built in three paint paths. Two share one layout, using nHeight, nWidth and heightTitle. The third uses ClientHeigth and places the axis at 0.1 and 0.8 of nWidth. Each computed coordinate is written as (float)(int)(expression). The int cast is the important one: it floors the computed position or size to a whole pixel, which keeps the title and axis on pixel boundaries alongside NearestNeighbor interpolation and PixelOffsetMode.Half. The outer float cast adds nothing, because the RectangleF constructor takes floats and an int converts to float implicitly. It only makes a reader wonder whether something else is going on.

My plan is to keep every (int) truncation and drop only the (float) around it. I also want to drop the (float) on a bare nWidth. nWidth is probably an int. If it were a double, the code would not compile without the cast, so the compiler will catch that case for me. This is why I am not rewriting the rectangles with float math or rounding: taking out the int truncation would move the title and axis by fractions of a pixel, and this work is meant to change nothing visually. The int-to-float conversion is exact for any pixel size these controls will have, so the resulting RectangleF values stay identical.

The grid line in the logarithmic branch is the one spot where I need to look more closely. nScaleToValue is built from Math.Floor and Math.Log10, which are double, multiplied by RectAxisData.Width, and then divided by ((float)m_scaleX). Because the left operand is already double, dividing by m_scaleX directly gives the same result if m_scaleX is an int or a float. If m_scaleX is declared double, though, the old float cast rounded it to single precision, and removing that cast could change the quotient in its last bits. That could in turn move a grid line by one pixel after the final (int) truncation. Before I drop that cast I will check the declared type of m_scaleX. The same field also sets the loop bound GridNums * m_scaleX, so I will read that use too.

The same kind of cleanup belongs in the neighbouring helpers, so the codebase ends up consistent. The WriteableBitmap helpers cast int parameters to int when they create the bitmap, the GDI+ Bitmap over the back buffer and the dirty rect, and they cast ImgHeigth to float before a float multiply. The colour reader casts Colors.Black to Color. The view code casts an element to RadioButton twice with as. The table builder applies as string to a Property that is probably already a string. I will confirm that last type before removing the cast. None of these changes alter a value. I will not touch anything that does real work, such as the (int) floors, the stride and pixel format, or any integer-division arithmetic.

There are edge cases at the extremes. With zero or very small heights, the int truncation still produces the same whole numbers as before, possibly zero or negative for the axis height, and RectangleF accepts those just as it did. Nothing at run time depends on the float casts, so there is no new exception path. The only risk I see is a compile-time type surprise, plus the m_scaleX precision question.

A test should pin the layout. For a few control sizes, including odd heights where nHeight * 0.05 has a fraction, the title and axis rectangles should have the same whole-pixel X, Y, Width and Height as before. The logarithmic grid should also draw lines at the same nScaleToValue positions for several m_scaleX values. A pixel comparison of rendered bitmaps taken before and after the cleanup would cover all three paint paths at once.